Several scripts carry casts that do nothing: numbers cast to the type they already convert to, and Instantiate or Resources.Load results cast to the type they already return. They clutter the code and trigger redundant-cast warnings. Remove them without changing any game behaviour, such as gold totals or time scale.

In GameMain, the time-scale setter writes `(float)timeScale` into `Time.timeScale`, which is already a float property, so the assignment converts implicitly. `CurrengGoldSaveInUserData` multiplies `_currentGold` by `(float)doubel`. If `_currentGold` is a float, which it probably is given the `0f`-style fields next to it, the int `doubel` is promoted anyway and the cast is noise. I still need to confirm `_currentGold`'s declared type before dropping that cast. If it were an integer type, the product would become integer arithmetic and what is passed to `MathfExpand.ADD` could change. I'm removing the casts rather than suppressing the warnings so the code itself reads cleanly.

The same cleanup goes through the other scripts. Generic `Instantiate` and `Resources.Load<GameObject>` already return the right type, so the `(BallBody)`, `(BigBallBody)` and `as GameObject` casts are redundant. I'll drop the `(int)` on the level reads, and the `(float)` on `FloatInHMS(userdata.freeRefreshTime)` and `AsFloat(_ClickCost)`, once I check what those fields are declared as. In the screen aspect-ratio check, one `(float)` must stay, or the division becomes integer division. A check should confirm that saving gold with `doubel` set to 2 produces the same total as before, and that the aspect-ratio branch still picks the fullscreen layouts for narrow screens.